After the ID card reader's port is opened successfully, the card-reading path never closes it. The port stays held, and later read attempts can fail. The port should always be released once reading ends, whether the read succeeds, fails, or throws.

Right now, once `xinzhongxin.Syn_OpenPort(nBaud)` returns 0, the code calls `Syn_SetMaxRFByte`, looks for the card, reads it, and on some failures shows a message box such as "读取身份证信息错误!". I don't see a matching `Syn_ClosePort(nBaud)` on these paths, so the port stays open after every read attempt. An exception inside that block would leave it open too. The next time the user reads a card, the open call will probably fail because the device is still held.

I'm wrapping everything that follows a successful open in try/finally and calling `xinzhongxin.Syn_ClosePort(nBaud)` in the finally block. That covers every branch with one close, so I don't have to add a call before each message box and risk missing one. The close has to sit inside the successful-open branch so we never close a port we failed to open, and the else branch stays as it is. I should check whether anything later in the method still uses the port after this block. A test should read a card twice in a row, including once after a failed read, and confirm the second open succeeds.